The Word add-in spells out its bookmark prefixes ("TMP" for a pasted bookmark and "TMB" for a confirmed one) and its link scheme ("brirovanlink://") as bare string literals in many places. The Excel side handles the same prefixes and scheme, so the two can drift apart. In the bookmark lookup the local variable names are also swapped: the one called the temp name holds the confirmed prefix. I want every place to draw these markers from one shared definition, with the names corrected, and existing documents must keep working with no change in how links and bookmarks are found, renamed or rewritten.

Today the Word code builds bookmark names by joining "TMP" or "TMB" with an id. The lookup accepts both forms, so a link resolves before and after ChangeTempBookmark. That method finds the first bookmark named "TMP" plus the id, deletes it and re-adds it over the same range as "TMB" plus the id. Link handling checks hyperlink addresses with Contains("brirovanlink://"), both when hiding inline shapes and when reconciling links. It also rewrites legacy SubAddress links into the "brirovanlink://{workpaperid}/{_guid}/" form. The Excel code repeats the same literals, and "NotVisible" as well, in its name lookup, rename and show/hide logic. Nothing stops one copy from being edited while the other is missed.

The fix is to use shared constants: TMTempBookmarkPrefix, TMBookmarkPrefix and TMLinkPrefix. They are probably on a common base that both add-ins inherit, but that still needs a look. I prefer this over a helper that builds whole bookmark names. The call sites concatenate, compare and interpolate in different ways, so plain prefix constants are the smallest change that removes the duplication without changing control flow. While I'm in the lookup I also fix the swapped variables, so tempBookmarkName holds the TMP form and bookmarkName the TMB form. Both are tested with an OR, so behaviour does not change.

The main edge case is the value of the link constant. The rewrite interpolates TMLinkPrefix directly in front of the workpaper id, so the constant has to include the "://" suffix. Otherwise new addresses would come out malformed and no longer match existing links or GetGuidFromLinkAddress. Likewise the bookmark constants must be exactly "TMP" and "TMB", or bookmarks already saved in documents and workbooks would stop matching. The Excel file's matching sites move to the same constants, and its "NotVisible" check moves to BriroVanLinkNotVisible, so both hosts stay in step. Any other literal uses elsewhere in the project still need a search.

A test should check four things. A document containing only the TMP form and one containing only the TMB form both resolve through the lookup. ChangeTempBookmark returns the TMB-prefixed name over the original range. A legacy SubAddress link is rewritten to exactly the previous address format. Hiding links toggles only shapes whose address carries the link scheme.